The print dialog window DiaPrintTexte declares all of its controls by hand as Friend WithEvents fields. This covers the layout grid, labels, margin text boxes, the group boxes, checkboxes, combo boxes, buttons, the DocumentViewer and the text progress bar. These fields are spread across the class's partial files. They probably clash with the fields WPF generates from the window's markup for named elements, which blocks or confuses the build. The dialog should get its control references from the markup alone, with one declaration per control, and should behave exactly as it does now.

DiaPrintTexte is a Partial Public Class that inherits System.Windows.Window. One of its partial files opens with a #Region "Controls" block that declares about forty controls as Friend WithEvents fields. They include LeftGrid, labLayout, ComboBoxSetting, the GroupPrintAllgemein, GroupPrintHauptgrafik, GroupPrintEinstellungen and GrpJahresvorschau group boxes, the four TextBoxPrnBorder margin boxes, the many CheckBox options, the font size and month/period combos, TextBoxJahresvorschauJahr, the comUpdate, comPrint and comCancel buttons, and DocumentViewerPrint. Another partial file of the same class separately declares ProgressBarTexte as Friend WithEvents.

For a WPF window, the markup compiler emits a generated partial class. That class probably already holds a Friend WithEvents field for every element with an x:Name, plus the InitializeComponent wiring that assigns them. If these names are also declared by hand, Visual Basic sees the same member declared twice across the partials of one class. That is a compile error, or at best leaves two competing declarations. The hand-written block is probably a leftover from a time when the controls were built or connected in code. Now that the names live in the markup, the block is redundant and gets in the way.

I will delete the whole "Controls" region and the lone ProgressBarTexte declaration, and not keep them while renaming the XAML elements. The markup is the natural single source of truth for a WPF window. Keeping the code-behind declarations would mean stripping x:Name from the markup and wiring every control by hand, which works against the designer. Event handlers that use Handles clauses keep working because the generated fields are WithEvents as well. Access stays Friend, since that is the default the generator uses.

The risky case is any control that is declared here but is not named in the markup. Code that uses that name would then stop compiling, or could hit Nothing at runtime if it was only ever assigned in code. I still need to check every name in the removed list, and ProgressBarTexte in particular, against the x:Name attributes in the window's XAML. Spelling must match too, though case need not, because Visual Basic names are case-insensitive, even where a label such as LabSchriftgrad differs in casing from its siblings. Imports such as System.Windows.Documents stay, since the rest of the class still uses document types. The "Private Property" region and the "Variables" region that follow remain untouched.

Once the change is in, the project should build without duplicate-member complaints, and the dialog should open with every control reachable. A useful check opens DiaPrintTexte and confirms several things: the margin text boxes and combo boxes are non-null after construction, comUpdate refreshes DocumentViewerPrint, comCancel closes the window, and ProgressBarTexte still updates while the text is prepared. That pins down that the generated fields fully replace the hand-written ones.